Screens log the user opening them under a mix of permission-type values: Acessou, Acesso, Visualizacao, consultar, clonar, Ler and Consultar. That scatter makes access logs hard to filter and compare. Every screen's "opened" entry, including the financial chart window, should record one consistent access type.

Right now, when the financial chart window is constructed, it checks the user, validates permission for Entity.Tela.GraficoFinanceiro, and then logs the access with TipoPermissionEnumerator.Acessou. Other windows log the same kind of "opened the screen" event with other members. The Kit screen and the Cest screen use Acesso. The two OS configuration screens use Visualizacao. Product cloning uses clonar, and product details use consultar. The ticket layout screen uses Ler, and the price-adjustment config uses Consultar. Because of this, an access log cannot be queried by one value.

I am standardising on Acessar for every access entry. Where a screen passes an explicit type to valPermissao, such as Cest, Layout_Ticket and ReajustePrecoEntradaConfig, the validation and the log call should use the same type. The valPermissaoNegativaBoolean call in the composition screen moves from ConsultaDeTela to Permitir. The old members probably still need a look, to remove them or to check that any mapping and stored data still line up. In this file, only the log type changes. A test should check that opening the chart window writes a log entry with Acessar.